In the tsume (puzzle) menu window, the method that builds the progress graph keeps its count of solved puzzles in a local variable called `num`. That name does not say what the number means, and the same value drives the bar width, the label and the choice of explanation message. Rename it so the intent is clear, with no change in behavior.

The method loops over `MAX_PROBLEM` entries and counts the ones whose `Global.g_userInfo.GetTumeFlag(i)` is non-zero. It uses that count three ways. It sets the width of the `goalGraph_1` texture to three times the count, writes the count into the `goalGraph_nm` label, and picks an entry from `sz_tmenu_explain` using the bands below 25, below 50, below 75, below 100, and otherwise. The comment at the top of the method already calls these "solved puzzles", but the variable is just `num`. Anyone reading the threshold chain has to look back up to the loop to learn what is being compared.

I'll rename it to `nSolved` and replace every use: the declaration, the increment, the width and label assignments, and each comparison in the if/else chain. I'm not extracting a helper or reworking the chain into a table lookup. That would widen the change past a readability fix. The variable is local, so nothing outside the method can refer to it. No test can observe this change. If checked, 60 solved should still give width 180, the label "60" and message index 2, and 100 should still fall through to the final else branch.